Parsing a parameter file crashes with an index-out-of-range error in two cases: when an identifier character is the first byte of a line, and when an identifier sits at the very end of a data block or its value has no closing tab. Both inputs should parse without throwing.

In the line check, when the byte at i matches Kennung_Zeichen1, the code reads ParaFile[ArrayLine][i - 1] to see whether a tab (9) comes before it. At i == 0 that read is out of range. Start of line is as good a boundary as a tab, so I accept i == 0 and let short-circuit evaluation skip the lookback. Skipping position 0 entirely would instead miss real identifiers at line start.

In the block search, meterposition runs to Datenblock.Length. After matching KennungByte_1 the code probably looks at the byte that follows for the second identifier byte, so I stop the loop one short of the end. The do-while then moves tempmeterposition forward, writing bytes until it meets a 9. If no tab follows, it runs off the end of the array. I add a guard that ends the loop once tempmeterposition + 1 would reach Datenblock.Length. The stream then holds whatever bytes remained, and a truncated value is better than an exception. Tests should cover an identifier at line index 0, an identifier pair in the last two bytes, and a value at the end of the block with no closing tab.